Rows for the Lohnkonto reports can only be sorted by wage type code through separate logic for employee rows and company rows, since those two kinds of row have no common type. Sorting should be written once and apply to both kinds of row, so the report order stays consistent.

Today SalaryCode<T> is generic over its owner (Employee or Company), and Code sits among its many properties. A SalaryCode<Employee> and a SalaryCode<Company> therefore have nothing in common that a comparer or an OrderBy can target. Any sorting by wage type number either has to be duplicated or has to be made generic over T. I want one non-generic abstract base, SalaryCode, that holds only Code, with SalaryCode<T> deriving from it. This is lighter than an interface plus a generic helper, and it keeps Code where it already lives for callers.

Moving the property up leaves its name and type unchanged, so code that reads Code probably still compiles. XML serialization needs a look, though. Inherited properties may land in a different element order, and the serializer may need to know about the new base. After that, the sorting sites in the report providers can take the base type. A test should check that both employee rows and company rows come out ordered by Code, and that the serialized XML still contains Code as before.